Tests have no way to run OTP validation inside a real web request. It should be possible to validate an OTP as a chosen teller, or as no one, and see either the result or the service's rejection text. This checks that request details and user reach the help desk.

This file holds small pages that tests drive through query strings. OtherMessagePage, for example, shows a MessageBox built from "message" and "type". ValidateOTP needs a live HttpRequest and a session id, because it builds a loginInfo block from server variables. A hand-made request in a unit test probably would not carry a realistic SERVER_NAME, so I want a page that tests can fetch. It reads client, otp and profile from the query and passes profile as the password. It passes 1 where the other tests pass 1, and forwards Request and Session.SessionID. When "user" is present, it sets SessionHelper.User to a BussinessUser with that LoginName first.

If ValidateOTP raises an ApplicationException, the page writes only its message. Any other exception still fails the request, which is what I want. On success it writes the result. Without "user", the test expects the client id to be sent as the user. I still need to check that ValidateOTP falls back that way and that ALL_HTTP and HTTP_ACCEPT are left out of loginInfo. The page also needs to be mapped to Otp.aspx in the test site. A test should fetch it with and without a user and check what the help-desk log receives.